The shield-posing method in the held-shield visual code keeps the current aim pose in a one-letter local, `p`. That name is hard to follow next to the other single letters nearby, and the other files in this cleanup name such values by what they mean. The local should carry a descriptive name so the posing code reads clearly. The posing behaviour must stay exactly as it is, whether armed or disarmed, for local or remote players.

The method calls PoseBody, returns if there is no player, and then copies `_pose` into a local `ShieldGolf.Core.AimPose p`. It reads that local in several places. `p.Armed` decides whether to restore the rest transform or drive the instance. `p.YawDeg` builds `dir`. `p.Forehand` goes to HeldPoint. `p.Windup` scales the pull-back. The whole value goes to `_throwPose.ShieldPoint`. `p.TiltDeg` and `p.NoseDeg` feed DiscFlight.HeldRotation. In a method that also has `t`, `dir` and `pos`, a bare `p` tells the reader nothing. The related cleanup in the same pass renames other terse locals such as `feetK`, `stA` and `side` to descriptive names. So I am renaming `p` to `pose`.

The change is a rename only. I am keeping the copy of `_pose` rather than reading the field directly at each use, because the single snapshot means every read in one call sees the same pose. I must not rename `_pose` itself, and I must not rename the `p` in other methods such as ReleasePoint, where `p` is a Player. There `pose` would mislead. The comments here do not mention the local, so they need no edits. Every use of the old name has to change or the code will not compile. A successful build together with the existing posing behaviour is the check; no new test is needed, since nothing observable changes.